When a user has no favorites file in their config directory yet, for example on first login, loading the favorites should still work cleanly and leave a file on disk. Today it depends on a file that may not exist. Also drop the unused TORTAVIA.ViewPlayManager import.

The load path sets CanRaisedEvent to false and calls Properties.Load on FileUtility.Combine of the user's PropertyService.ConfigDirectory and FileName. It then reads the "RootGroup" entry, and if that entry is missing it falls back to an empty Properties. That fallback covers a file without a RootGroup, but nothing handles the file itself being absent. For a new user that is the normal case, and Properties.Load probably fails or returns nothing useful.

Before loading, I check System.IO.File.Exists on that combined path. If the file is missing I call Save() to write an empty favorites file, and the rest of the load runs unchanged. I prefer this to catching the failure because it reuses the existing save format and leaves a real file for later edits. I still need to confirm that Save() works before any groups are loaded and does not fire events, since CanRaisedEvent is already false. A test should start with no file, load, and then find an empty root group and a file on disk. The ViewPlayManager using is unused and goes.